The success value of BLL.LIB.GeneralBLL.ComponentStatus goes by many spellings across callers, such as Succsecced, Successfull, Succesfull, OK, Ok, Done and InstertSuccess. Every caller, including this disket bank form, should compare against one agreed success member so checks are consistent and typos stop spreading.

This form checks the result of InsertInsertEditFormDisketBank and LoadInsertEditFormDisketBank from pyInsertEditFormDisketBankComponent against ComponentStatus.Succsecced. Other forms check against Successfull, Succesfull, Succeed, Success, Successful, OK, Ok, Done or InstertSuccess. With so many near-duplicate names, nobody can tell which one a component really returns, and a check written against the wrong one quietly sends a successful operation down the failure path. The enum is being narrowed to a single success member, OperationSuccessful, so the misspelled names probably go away. Once they do, every reference to them has to move or the build breaks.

I could alias the old names to the new value, but that keeps the confusion going. So I am updating both comparisons here to OperationSuccessful and nothing else. On insert success the form still shows "عملیات با موفقیت انجام شد", and on load success it still fills txtNameDisket. Each component method still needs a look to confirm it returns OperationSuccessful on success, because otherwise this form would treat success as failure. A test should insert and then load a disket record and check that both success branches run.